The project main window has no way to reach the inspection protocol panel of the electrical installations module. Users need a ribbon tab for it next to the reports and building-model tabs. Selecting the tab should open the inspection protocol for the current electrical project, so protocols can be prepared without leaving the project window.

Today frmProjectMain builds a list of RibbonTab entries. The drawing editor tab appears only when a debugger is attached, followed by reports and building model. Each tab carries a key, a localized caption from strings.LocalizedString, and the name of a panel type. A separate factory function selects on that type name and builds the matching panel with Project2, for example pnlDistribution or pnlProjectOutput. Electrical.Installations.UI.pnlInspectionProtocol is not in the tab list or in that Select Case, so it cannot be reached from this window.

I add the tab before TabReports, using the existing pattern of keying on GetType(...).Name. I also add a matching Case in the factory that passes Project2, as the other electrical panels do. If I add only the tab, the factory returns Nothing for it. The tab should not be gated on Debugger.IsAttached. The "TabInspectionProtocol" resource string probably needs to be present in the localization files. I also need to confirm that pnlInspectionProtocol has a constructor taking the project type. A test should check that the tab appears in release runs and that selecting it creates a pnlInspectionProtocol bound to the current project.